A hole dimension template only remembers its spacings and diameters. When one is picked, the create-holes page cannot restore the template's hole-depth limit type, the continue option, whether a counterbore is created, the four hole colours, the hole-set name, the specific-type options or the display order. Templates should store and return all of these so reusing one restores the whole setup.

The template DTO ends at EuropSpace, the spacing between the two rows. The create-holes view model, when a template is selected, already reads HoleLimitType, IsContinued and IsCounterboredHeaderCreated from HoleDimensionTemplateDto. So the DTO has to carry those fields, plus the colours, HoleSetName, the two specific-type flags and DisplaySequence. The persisted context entity gets matching columns at the same time.

In the DTO I keep the flags as bool and the limit type and sequence as int. The entity stores the flags as "True"/"False" text, as BaseService.MergeDto writes them, and I still need to confirm the mapping converts both ways. Colours stay strings in WPF's "#AARRGGBB" form, not a colour type, so they pass through storage unchanged. DisplaySequence starts at 1. A test should save and reload a template and check three things: each flag survives the text form, each colour string comes back exactly as saved, and the sequence and limit type keep their values.